For a foreign town such as Berlin in Germany, the administrative-division window cannot be confirmed. No province applies to a foreign country, but pressing OK throws instead of saving the town and closing the window, so foreign towns cannot be completed. OK should save the town with an empty comment province, keep its country code, and close the window. This should be covered by a test.

In the OK handler of the administrative-division window, the code compares modyfikowany.komentarzSyWoj against cmbWoj.SelectedValue.ToString(), and it assigns that same expression to kom in both branches. For a foreign country no province is chosen, so SelectedValue is null and ToString throws before anything is saved. I'm switching all three uses to Convert.ToString(cmbWoj.SelectedValue), which turns null into an empty string. I prefer that to a separate null check, because the existing logic keeps working unchanged. An empty stored comment equals the empty value, so nothing is replaced. A non-empty stored comment still sends the user to the confirmation question, as it does today. I also update the comment that explains the null case.

The test should insert a DE country, add Berlin through CntrlXSlMiast.IntDodaj, and run UzupelnijPodzialAdministracyjny on it. Inside the window it clicks AcceptButton, using the Uruchom helper from the test base class, which probably needs a quick check. It then asserts that the result keeps CountryCode "DE" and has an empty komentarzSyWoj. The test file needs System.Windows.Forms for the Button cast.